The built popups are not quite the game's prefabs. In the main store popup, the item buttons do not breathe or grow when pressed the way store items should. The debug skip-rewarded-video popup also lacks the modal view the game expects. Tests should be able to drive both popups through real game flows.

Right now the main store popup builds one plain TallenorUINormalButton per TallenorStoreID (FullVersion, AllItems, NoAds, Coins, Makers). Nothing gives those items their StorePopItem behaviour. That is why the store item test has had to make its own "Item" child on the canvas and attach StorePopItem itself. I want each built item to carry StorePopItem. Then the test can open the popup with ShowMainStorePopup and find "Coins" by name. UIButton returns the button, so I can add the component to its gameObject and not have to restructure anything.

The DebugSkipRVPopup prefab gets only GameDebugSkipRVPopup on its root. The game's popup code probably looks for TabTale.AppModalView on the popup root, so I add it there, before the view itself. The skip-RV test will then come from the Contest scene's Slot3. It should pin down that No keeps the popup open until it has hidden. After that the rewarded video is asked for and the popup is gone.